When records are deleted through the editor, the grid that lists the cadastro still shows them if it is bound to its own DataSource. It re-reads the list, but that list still holds the deleted objects. So the user keeps seeing, and can even pick, records that no longer exist. After a delete, the grid should drop the deleted records from its DataSource and show only the ones that remain.

Today WKGrid hooks both RegistrosGravados and RegistrosExcluidos from the editor to the same OnRegistrosAlterados, which just calls Reload(). That works after a save, because the objects are still in the list. After a delete, though, dataSource keeps the same references, so Reload shows them again. The editor's new Exclui() fires ExcluiRegistros and then RegistrosExcluidos, so the grid learns of a delete after the fact. The grid is the right place to filter its own list. I'll give RegistrosExcluidos its own handler and leave the save path as it is.

In that handler, when dataSource is an IEnumerable, I collect the initial objects of the deleted records from e.Registros.GetIniciais(). I build a new ArrayList of the items that are not among them, put it back in dataSource, and then reload. Contains relies on Equals, so I'm counting on the same instances, or value equality, being used. I build a new list rather than removing items in place, because the source might be an array or a read-only collection. The trade-off is that the caller's original collection is no longer the one bound. When dataSource is not enumerable, for example null, it is left alone and only Reload runs. A test should bind a list of three objects, delete one through the editor, and check that the grid lists only the other two.